In the geo-stamp picker, the sample-stamp previews are rasterized at exactly the thumbnail's display size. On high-DPI screens they look soft or blurry. They should render at a higher resolution so the thumbnails look crisp when shown in the list.

Today PreviewRenderer sets GeoStampWindow.DefaultPreview to a lambda. The lambda renders GeoStamp.Sample(model, context) through RenderDocument at (int)GeoStampWindow.PreviewWidth by (int)GeoStampWindow.PreviewHeight and wraps the bytes in a Bitmap. The comment I'm adding gives the list's thumbnail as 180 x 96. I should check that those constants really hold that size before I rely on it. A bitmap at one-to-one pixel size gets upscaled on displays with a scale factor above 1, which is why the previews look blurry.

I'll render at twice the thumbnail size, 360 by 192, and let the view scale the image down. I considered multiplying PreviewWidth and PreviewHeight by 2. But those constants probably also size the list item, and changing them would grow the layout. So I keep the layout constants as they are and put a comment next to the literal numbers so it's clear they are 2x the thumbnail. The risk is drift: if the thumbnail size changes, these literals won't follow. The picker needs to show the bitmap stretched into the thumbnail box and not at its native size, which still needs a look. A test should check that the bitmap is 360 by 192 pixels and that it still fills the 180 x 96 slot.